The invoice printing paths report failures with bare numeric codes, such as 1 for a user-facing problem and -1 for an unexpected exception. This makes it hard to tell error categories apart and easy to drift between files. The codes should use the shared, named error categories instead, without changing behavior.

In PrintDOSInvoice, two early checks call objErr.SetError with the literal 1 and then return false: the design file must have an .XML extension, and it must exist. The catch block at the end passes -1 with ex.Message and sets blnSuccess to false. The Windows print path does the same thing with 1 for a missing print file. It writes its -1 as an awkward unchecked sbyte cast, which shows how inconsistent the literals have become. I will replace these literals with BOError.IsUserError and BOError.ERROR_SYSTEM. That way the meaning sits at the call site and stays the same in both printers.

I still need to confirm that those two constants hold the values 1 and -1. If they don't, anything downstream that checks the code would behave differently. The messages and the return values stay the same. A test should feed a non-XML design file and then a missing XML file, and assert that false comes back with the user-error code and the same text. It should also force an exception and assert the system-error code.